When an old main base is moved into the new database, the migrated local estimates do not appear in the program's local estimate list. The migrator reads and writes the tables for local, object and composite estimates and for acts under placeholder names. The program's main base actually keeps these under other names, both in the old layout and in the new one. Moving an old base should fill the tables the program reads, so that the moved estimates, excluding deleted ones, show up in the local list.

The constants class holds the names of every table the migrator moves and clears. Its header says that none of their spellings is known, so each name stands for itself. That is why LocalEstimates, CompositeEstimate, ObjectEstimatesImport and ListOfActs are now just "LocalEstimates", "CompositeEstimate", "ObjectEstimatesImport" and "ListOfActs". For four of them the spelling is known, though. The main base's description, 009, names them S_PATH, S_COMPOSITE, S_OBJECT and S_ACT, and uses those names both in the old layout (Main, which also has ALTER_VERSION, the table the version is read from) and in the new MainTurbo layout that the program creates and reads. So the migrator copies into tables the program never looks at, and the list window stays empty.

The fix is to point these four constants at the real names and leave the rest alone. Their spelling is still unknown, and guessing would be worse than leaving the names as they are. I also rewrite the header so it says which lists are tied to 009 and that the others still stand for themselves. The constant identifiers stay the same, so callers such as Main.ConvertIfOld need no change. I still need to check whether any code builds SQL with these names and assumes the placeholder spelling, for example in the schema-to-schema test that compares Names(@new, DbNameConsts.LocalEstimates).

A test should pin down the full round trip. It creates an old base from VellaTix.Architecture.Main.PrepareCreation at Main.SupportedVersion in its own schema, with version 42 in ALTER_VERSION. It adds three rows to S_PATH, one of them marked XDELETED. It then moves the base into the database the start made and opens LocalEstimateListWindow. The grid should show only "Гараж" and "Школа". That proves the rows land where the program reads them and that the deleted row is not shown.